When player progress is reset, whether for a normal reset or for one of the testing presets, each level's "all high-value items collected" status survives the reset. Levels then wrongly show that bonus as already earned. A reset should clear it along with high score and stars, so progress truly starts fresh.

The per-level reset loop sets highScore and starsNumber to zero for each entry in Level, but it leaves isAllHighValueItemsCollected alone. Separately, ResetVariableData and ResetVariableDataForTesting only forward to variableData, so any per-map collection state kept outside that object is probably left in place as well. That is why the "all items collected" status outlives a reset. In the loop, I'll set isAllHighValueItemsCollected to false next to the other two fields.

In both reset entry points, I'll call InitIsAllHighValueItemsCollectedForAllMap right after the variableData reset. I'm reusing that existing initialiser rather than duplicating loops in each method. It still needs a look to confirm it clears every map and that it reads from state that has just been reset, not from stale values. The testing variant might preset collection states, so the call order matters. A test should reset after collecting everything and check that every level reports false. It should check the same after each testing type.